Several controls send marking requests under action values that the request handler does not treat as the action they actually perform. Mark by column, mark by folder and invert marks each carry a number of their own. Apply and update-by-path do not match the values the senders use, such as FileManager and Update, so the wrong routine handles some of these clicks. The wanted outcome: every request a control sends arrives under the value of the action it really triggers, so the side-menu rule buttons and the marking commands run the right marking routine and keep their options.

Today the dispatch in MainForm's Select Case on bpx.Action makes up for mismatched enum values by listing extra names next to the real ones. MarkByColumn sits beside Apply, MarkByFolder beside UpdateByPath, and InvertMarks beside DeleteByPath. ApplyAssistant and ActionSayPath route to MarkDuplicatePrefixes, and ActionSaySummary routes to CreateTable. That keeps this one Select working. But as the enum comment says, BeginMarkRequest, PropagateMarks and ProcessRequest test these requests under other names, and there the separate numbers 22, 24 and 25 do not match what those places test. The side-menu buttons send FileManager, yet Apply is 10, so a rule button's request never reaches the Apply handling.

The fix belongs in the MarkAction enum, not in more Case labels. I make each sender name an alias: MarkByColumn = Apply, MarkByFolder = UpdateByPath, InvertMarks = DeleteByPath. Apply itself becomes FileManager and UpdateByPath becomes Update. UnmarkAll = Clear is already done that way. In the same spirit, All becomes None, PT_FILE_EXTNS becomes Extension and PT_FLD_FILES becomes Folder in the scope enum. After that, listing an alias next to its target in a Case is redundant, so I drop those labels and reword the comment above the Select to say which name shares which value.

The labels for ApplyAssistant, ActionSayPath and ActionSaySummary also go. ApplyAssistant stays 26 here, so removing it means those requests no longer run MarkDuplicatePrefixes. I still need to check what values these three end up with and which branch should handle them, so nothing falls through silently. Apply now equals FileManager and UpdateByPath equals Update. Because Apply now shares FileManager's value, a FileManager request reaches ApplyMarkRequest here. I should check that no later Case or other Select in the project tests FileManager or Update expecting different handling.

A test should drive a real control and capture the request ExportWorker receives. Tick Include children and Skip existing, click the first side-menu rule button, and check that the action is FileManager, that both options are carried, and that ClearFirst is false. A second case should cover the extension scope from the Profile lists.